The purchase analytics event reports in-game play time under the "TotaInGameMinutesPlayed" key, but the value sent is total seconds. Anyone reading the purchase data sees play time inflated sixty-fold. The value should be whole minutes, matching its key.

When a purchase completes, AnalyticsManager builds its parameters and adds the time played under TotaInGameMinutesPlayed. As its own comment admits, that value is total seconds, probably read from the "total_game_seconds" preference. I am keeping the key, odd spelling and all, because existing reports probably depend on it. I will convert the value to minutes where it is built and drop the comment. I also need to check how the seconds-to-minutes result is rounded or truncated so the output is an integer.

In the store purchase test, I will set "total_game_seconds" to 600 before the paid "fewCoins" tap. I will redirect Console.Out to a StringWriter around that tap and restore it before asserting. The assertion expects "TotaInGameMinutesPlayed=10,". The trailing comma rules out a longer number such as 100 and pins down an integral value. This relies on the event logger probably writing key=value pairs to the console, which still needs confirming.